The alarm relay and current output parameter pages do not yet react to the rest of the configuration the way the device expects. The relay and output source lists should offer only the sources that exist for the configured number of streams. Relay trip settings and the relay type should be disabled when the chosen source or type makes them meaningless. On the current outputs page, the range and default output fields should follow the chosen source and indication. When the device is locked, the relay groups should be read-only. Without this, users can enter settings that have no effect or that the device rejects.

The test class already drives pages through `Open`, `Put`, `Item` and `Field<T>`: it writes parameter values into the frame's hub and reads back items and control state. The existing tests stop at the user access page, so nothing exercises the alarm relay or current output pages. I want both pages to derive their state from other parameters and not sit as static forms.

The source choice depends on `NO_STREAMS`. I plan to publish this as an object limit on each source parameter, for example `&&ObjectLimit&&ALARM_RELAY_4_SOUR`. Each entry is 255 for an allowed option and 0 for a disallowed one. With three streams, the relay array should read 255 four times, then 0 three times, then 255 once. So the leading options and the last option stay available, and the three after the fourth are blocked. This probably means sources for streams that are not configured, but the exact meaning of each index still needs checking against the device definition. With two streams, the current output array should read three 255s followed by four 0s. The relay source combo should end up with 5 items. That count is a check on the combo's built item list, which is a separate thing from the limit array, so both need to agree. I prefer the limit array over rebuilding combo items by hand, because the limit is data the hub already carries and every source parameter can share it.

For enabling, the relay type combo depends on the source: source 0 disables `cboAlarmTypeA`. The trip field depends on both source and type: type 7 disables `txtTripA`, and type 1 with source 2 enables it again. On the outputs page, indication 0 disables `txtDefaultOutput1` and indication 1 enables it. Source 0 then disables both `txtOutputRangeHigh1` and `txtDefaultOutput1`, whatever the indication. These rules have to be evaluated whenever either input changes, not just once when the page opens. The lock flag `&&private_Fdt&&Locked` must override everything, including the last relay group `grpAlarmRelayF`.

The tests should pin down the exact limit arrays for a given stream count and the combo item count. They should also cover each enable transition in both directions, and the precedence of source 0 over indication. Finally they should check that locking disables the last relay group, so the loops over relays A to F are confirmed to reach the end.